The AMC contract search and count take a non-nullable search string, yet callers often have no search term. That means warnings or forced empty strings at the call sites. The signatures should say plainly that a missing search is valid and means "no filter".

Today SrvAMCContractService.SearchAsync and CountAsync declare `string search`. Their bodies already guard with `string.IsNullOrWhiteSpace(search)` before filtering, so null is handled at runtime. Only the declared contract is wrong. Under nullable reference types, a caller passing null (probably a controller with an optional query parameter, or the new module tests) gets a warning. The simplest fix is to mark the parameter `string?` rather than coalesce at every call site. The filtering logic stays as it is, so null, empty and whitespace all still mean unfiltered.

The same change applies to the complaint service, whose CountAsync must stay equivalent to SearchAsync. The ISrvAMCContractService interface probably needs matching `string?` signatures, and that still needs a look. A test should call both methods with null and check that the count equals the unfiltered result size for the branch.